On the balance sheet, the right-hand block (liabilities and net assets) puts its amount column in the wrong place whenever the right account-name column is a different width from the left one. The liability and net-asset folder outlines and the liabilities-plus-net-assets total line show the same shift. Separately, the valuation and translation adjustments subtotal is exported to the e-Tax CSV under the fixed-asset ID, not the valuation ID used for its own rows. The right block should line up with its own column widths, and the subtotal should export under the correct ID.

The right block starts at ft_taisyakuhyo.left_kamoku + l_kamoku_w + l_kingaku_w, which is where the left block ends. Inside it, the name column is r_kamoku_w wide and the amount column is r_kingaku_w wide, and w1 and w2 already use those widths. But the start of the amount column, x2, and the folder outline corner at index 6 add l_kamoku_w again instead of r_kamoku_w. That puts the amount column at the left name width from the block's edge. The two only agree when both name columns are the same width, and the existing comment says as much. The original author seems to have copied the offset from the left block without changing it.

The fix is to measure from the right block's own name column, using r_kamoku_w, wherever this offset appears. It appears in the liability section (folder point 6 and x2), in the net-asset section (folder point 6), and again in the final liabilities-plus-net-assets total (x2). I could work out the offset once in a helper, but every neighbouring coordinate is written inline against ft_taisyakuhyo.left_kamoku. Changing the one wrong term in each place keeps the code consistent and easy to check. I'll also replace the comment that describes the mismatch with one that states the intended layout.

I'll search the rest of the file for other uses of l_kamoku_w inside the right block; the sites I know of are these four. The x position for headings uses space_x or space2_x and the r_kamoku_w widths, so those are already right. When the two name widths happen to be equal, nothing changes, so existing forms printed with equal widths should look exactly the same.

The export problem is in the valuation block. Each hyokasagaku_kglist row is negated like the other net-asset items. When the list is not empty, the subtotal row "評価・換算差額等合計" is passed to addRowData with ECRD_ID.BS_KOTEI_SHISAN, which is the fixed-asset ID. Whatever reads the CSV will file this net-asset subtotal under fixed assets. It should use ECRD_ID.BS_HYOKAKANSAN, the same ID the account rows use. I'll update the comment to match. I should check that BS_HYOKAKANSAN is the ID those rows actually use and that EtaxCsvData defines it, but I expect it does. Nothing about the negation or the resetting of gyo_gokei changes. When the list is empty, the subtotal is never written, and that stays the same.

I'm not changing other places that may use BS_KOTEI_SHISAN, such as the real fixed-asset subtotal on the left block. It's still worth checking how EtaxCsvData handles the same ID appearing twice. If it merged or overwrote rows, the real fixed-asset figure may have been affected in the exported CSV, and this fix would restore it.

For tests, I want a layout case with r_kamoku_w different from l_kamoku_w. It should check that x2 and folder point 6 in both the liability and net-asset sections, and x2 in the final total, all equal the right block's start plus r_kamoku_w. It should also check that equal widths give the same positions as before. On the export side, a balance sheet with at least one valuation account should produce its subtotal under BS_HYOKAKANSAN with the signed total, and nothing extra under BS_KOTEI_SHISAN. A sheet with no valuation accounts should produce no subtotal row at all.